On the wizard step that collects the organisation's documents, the requisites confirmation file control and the OGRN file control hide their Save buttons, and the OGRN control also hides its Print button. A user who has attached or received these files cannot save a copy or print the OGRN document from there. These buttons should be visible.

In the designer setup, filesControlRekvizitsConfirm has SaveButtonVisible set to false. fileOgrn has both PrintButtonVisible and SaveButtonVisible set to false. The matching Enabled properties are already true on both controls, so the buttons are wired but never shown. The fix is to flip only the Visible flags the task asks for. Save on the requisites confirmation, and Print and Save on OGRN. Sign stays hidden on both, and Print stays hidden on the requisites confirmation. I keep this in the designer properties rather than toggling visibility at runtime, because nothing about the page state makes these buttons conditional.

The file control probably already handles the case where nothing has been uploaded yet. I still need to check what Save and Print do when there is no file. The checks elsewhere compare FileFromDb to null, which suggests the control carries that state. A UI test under the existing WizardForm harness should find these two controls on their page and assert that the intended buttons are visible. It should also save a held file through a queued file answer and compare the saved bytes.